Several local names in the strategic map code are hard to read. There is a one-letter parameter `n` in `SetNeighbour`, a singular name for a list, and placeholder or misleading names for disposable scopes. Rename them so each says what it holds. Behaviour stays exactly the same.

`SetNeighbour` takes the other node as `n`. When toggled on, it adds that node to `Neighbours` (no nulls, no duplicates) and adds `this` to the node's own `Neighbours`. When toggled off, it removes both links. Either way it then calls `CallUpdateCallback`. The single letter makes the symmetric add/remove harder to follow, so I rename it to `neighbour`. Nothing else in the method changes. Calls that pass the argument by position are unaffected. I should still search the project for any named-argument call using `n:`, because that would break.

The same cleanup applies elsewhere. `targetableNode` is a list, so it becomes `targetableNodes`. `_1` becomes `randomScope`. `nodePicked` and `missionPicked` become `nodesScope` and `missionsScope`, since they hold the pool handles. An out variable that is never read becomes a discard. All of this is naming only, so no new test is needed. I just confirm that the existing neighbour and mission-picking tests still pass and the project compiles.